The Cobalt Arms detail view throws a null reference error when a result's display data cannot be deserialized. The failure takes down the whole detail page. Unreadable data should instead show zero for the Wobble Score and Sweep Score rows, flagged the same way as a non-positive score.

In the Cobalt Arms branch, `ccaeDictionary` is assigned from `Utilities.TryDeserializeSnakeOrPascal<CobaltArmsExtendedTestDisplayData>(result.DisplayData)`. The outer guard only checks that `DisplayData` is non-empty. The "Try" prefix suggests that this helper probably returns null when neither snake-case nor Pascal-case parsing works, though I should check the helper to be sure. When it does return null, the very next line reads `ccaeDictionary.WobbleScore` and throws, and the whole detail build fails.

I'll change each use to `ccaeDictionary?.WobbleScore ?? 0d`, and the same for the Sweep Score. That keeps both rows present. The value shows as "0.00", and the existing `<= 0d` check marks it, which is the same flag a real zero score already gets. Skipping the rows on null would be the other choice, but that makes the row count change between results, while a flagged zero is clearer to the user.

A test should pass display data that can't be parsed and check two things: no exception is thrown, and both rows appear as "0.00" with the flag set. A second test should confirm that valid data still shows its real values.